The "show changes" command in the LCCS tools always highlights polygons by comparing the CRC_1990CODE and CRC_1995CODE fields. It ignores which active and reference settings the user actually picked, so any project using other code fields gets a wrong or meaningless "Changed" item. The command should compare the CRC fields that belong to the currently selected active and reference codes. Separately, the polygon-by-polygon coding command reads the mixed-class sample count from a misspelled setting name, so a value the user saves there is probably never picked up. Both should honour the user's configuration.

In the LCCSshowChanges branch, the code first checks that the active setting is defined, then that the reference setting is defined and that its code differs from the active one. If either check fails it beeps, shows a message and opens LCCSchangeSettings. When both pass, it drops the "Changed" item on the current theme and adds a formula item whose expression is hard-wired as CRC_1990CODE != CRC_1995CODE. So the validation works with whatever codes the user chose, but the drawing step compares two fixed fields.

The fix is to build the formula from Pro.VELMELIN.GetCodeActive and Pro.VELMELIN.GetCodeReference. These are the same getters the guard above already compares, so by the time the formula is built they are known to be set and different. I keep the CRC_ prefix, since the old literal field names suggest the field is named CRC_ followed by the code. Probably the codes look like 1990CODE, but I need to check what GetCodeActive really returns. If it returns something else, such as a bare year, the field names will come out wrong and I need to adjust the prefix or suffix. I also need to confirm that the formula parser in TNLexecute accepts these names without quoting.

While I'm here, the IsSet calls use the literals 1 and 2. The comments and messages make clear these mean the active and reference settings, and an enum LCCSsettings.LCCSsettingType with LCCSactive and LCCSreference exists for exactly that. Using the enum members makes the guards readable and ties them to the same meaning the getters use. I must make sure the enum values really are 1 and 2, or IsSet takes the enum type, so the behaviour does not shift. The ElseIf branch repeats the same conditions and is redundant. I only rename its arguments and don't restructure it here, so the change stays small.

The second problem is in the command built for genCodePolByPol. The mixed-class sample count is loaded with the key "Dot2SegSMixed", while the single-class count uses "Dot2SegSingle". The extra S looks like a typo. Whatever screen saves this value probably writes "Dot2SegMixed", so the load always falls back to the default of 15. I need to search the project for both spellings and confirm which one the save side uses. If existing user settings files contain the misspelled key, those values will stop being read. That seems acceptable, but it is worth checking.

Edge cases to keep in mind. A code with spaces or characters the formula syntax treats specially would break the expression. If the theme lacks the CRC field for a chosen code, the formula item fails; the old code had the same risk, just for fixed fields. The guards already make sure the two codes differ, so the formula never degenerates into comparing a field with itself.

For testing, I would pick active and reference codes other than 1990/1995 and confirm the issued ADDITEM_FORMULA string names CRC_ plus those codes. I would also confirm the 1990/1995 pair still produces the original expression. For the sampling fix, I would save a non-default mixed count and check that the new-order command carries it rather than 15.